In the production refilamento date-range dialog, confirming with a bad date or an inverted range still overwrites the remembered period. The dialog stays open with an error, but the stored start or end date may already be DateTime.MinValue or a rejected value. The remembered period should change only when the user confirms a valid range. Otherwise later screens pick up dates the user never accepted.

Today confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual straight to DateTime.TryParse as out arguments. A failed parse still writes DateTime.MinValue into the field. A successful parse of the initial date gets written even when the final date then fails, or when the start-after-end check rejects the pair. Each of those paths shows MensagemAlerta and refocuses a textbox, yet the shared static state has already changed. Anything reading those fields afterward sees values the user never confirmed.

I'll parse into two locals, dataInicialDigitada and dataFinalDigitada, and run the same checks on them. Only in the success branch, just before SelecionadoComSucesso is set, do I copy them into the statics. Copying after the checks means every failure path leaves the previous values alone. The assignment still goes to the fields and not through any property setters, so no change notification fires, same as now. The comment needs rewording to match. Tests should cover three cases: an invalid initial date leaves both statics unchanged, an invalid final date leaves the initial one unchanged, and start later than end changes neither. A valid pair updates both and sets SelecionadoComSucesso.